The profile screen crashes when a user's first or last name is an empty string, because building the initials fails on an empty name. An empty name should just contribute nothing to the initials, the same way a missing name already does.

Right now Initials is built from FirstName?.Substring(0, 1) and LastName?.Substring(0, 1). The null-conditional skips a null name, and concatenation treats the resulting null as empty, so a missing name is fine. An empty string is not null, though, and Substring(0, 1) on it throws ArgumentOutOfRangeException. The existing comment even admits that an empty name throws. I clamp the length to Math.Min(1, name.Length), so an empty name yields an empty substring. The null checks stay as they are, and Math.Min only runs when the name is non-null. I prefer this to an IsNullOrEmpty ternary because it keeps a single expression and the current null behaviour. The comment needs updating to match.

A whitespace-only name will still give a space character. I leave that alone for this change. Tests should cover both names present ("Ana"/"Lee" → "AL"), one or both empty, one null, a one-letter name, and a null _profile. None of these cases should throw.